Object-name values across the parser are typed as an opaque class, `aw`, which means nothing to readers or API users. For example, TBlockSqlNode's outer label name is exposed as `aw` through its getter and setter. These members should use the descriptive object-name type, TObjectName, consistently, so the public API is readable and type-consistent.

TBlockSqlNode stores outerLabelName as `aw` and exposes it through setOuterLabelName and getOuterLabelName with that same type. Other classes that hold object names do the same: statement names, variable names, lineage model constructors, parser casts and using-aliases all refer to `aw`. The name is unclear, and callers cannot tell from the signatures that these members carry object names. I plan to retype the field and both accessors here to TObjectName. I will make the same change everywhere else that `aw` appears. I am not adding a wrapper or alias, because that would leave two names for one concept.

The assignments and returns stay the same. Only the declared type changes. Because getOuterLabelName and setOuterLabelName are public virtual, any subclass overrides or callers need to be checked so their signatures match. Places outside the ones I touch probably still refer to `aw` and need a search. A build plus a parse of a labeled block should confirm that getOuterLabelName returns the label as a TObjectName.